When "close after plotting" is used, the window closes once the plot job is cancelled. The handler stays attached to the shared job manager, though, so later job cancellations also try to close a window that is already closed. Each use should close the window once, for its own job only.

Right now, when closeAfterPlotting is set, I attach a lambda to JobCancelCompleted on the PlotJobManager taken from ApplicationContainer.Default. That manager is probably shared, and nothing ever removes the lambda. Every later cancel-completed event runs CloseCommand on this instance again, even after it has closed. Each plot made with the option adds one more stale handler. It also keeps this object alive through the manager's event list.

My fix is a handler that removes itself. I declare an EventHandler<PlotJobCancelCompletedEventArgs> variable first, so the lambda can refer to itself. Inside, it casts sender to PlotJobManager and unsubscribes, then runs CloseCommand. I take the manager from sender instead of resolving it again from the container, which avoids a second lookup and assumes the event is raised with the manager as sender. That assumption still needs a check.

One gap remains. The handler reacts to the next cancel-completed event of any job, not only this one, because it does not check the event args. If another job finishes first, this window may still close early.

A test should plot twice with the option and check that each window's close runs exactly once. It should also check that the manager has no handler left after the event fires.